In the POS screen, if a cashier switches to another invoice slot while a bill is still being sent, the bill's success wipes the cart and client of whatever slot is active at that moment, not the slot that was billed. The billed slot should be cleared, and the other invoice should stay untouched.

Today CompleteBillAsync awaits the bill request, and on success it calls Cart.Clear() and sets SelectedClient to WalkInClient. Cart and SelectedClient follow ActiveInvoiceIndex. So if the user runs SelectInvoiceCommand during the await, the newly active slot loses its items and client. The slot that was actually billed keeps its cart, which invites double billing. The fix is to capture ActiveInvoiceIndex as billedIndex before the request. After success, clear _invoiceCarts[billedIndex] and reset _invoiceClients[billedIndex] to WalkInClient. SelectedClient only changes when billedIndex is still the active slot. Clearing the stored cart still resets that slot's export flag through collection tracking. Total still gets a property-changed notice.

In the POS test, fill slot 2 with an item. Then pick a client on slot 2, add an item on slot 1, start billing, and switch to slot 2 before awaiting. Slot 2 must keep one item and "Klienti 1". Back on slot 1, the cart must be empty and the client id 0.